In the ABR chart viewer, two things go wrong when Jewett markers can be moved. The trace drawn with the thick highlight border is sometimes not the trace the user selected. Also, each time the chart refreshes, every click, drag and move on a marker gets handled more than once. The highlighted trace should always be the selected one, and each mouse action on the chart should be handled exactly once.

The highlight check in the trace loops compares the loop index `i` with `highlightedAbrTraceNumber`. The existing comment even notes that it uses the trace's position in the dictionary and not its key. But `HighlightedAbrTraceNumber` identifies a trace by number, not by where it happens to sit in the enumeration. Once traces are numbered differently from their order, or one is missing, the wrong series gets `BorderWidth = 3`. The fix is to compare `traceKeyValuePair.Value.TraceNumber` with the highlighted number, in both loops. I also rewrite the comment to match. I prefer this to comparing the dictionary key, because the key's meaning may not match TraceNumber. That still needs a look.

Separately, the block that wires `MouseClick`, `MouseDown`, `MouseUp` and `MouseMove` on `_abrChart` runs whenever Jewett movement is allowed and the user has `ModifyTests`. It probably runs on every reload, so handlers stack up. Unsubscribing each handler right before subscribing it keeps exactly one subscription, and removing a handler that isn't attached is harmless. A test should check two things. First, with non-sequential trace numbers, only the series whose TraceNumber equals the highlighted number gets the thick border. Second, after repeated refreshes, one click calls `OnJewettMarkerClicked` only once.